Some player statistics in the event tracker don't survive between sessions. The best time and the per-game and total heart counts (hearts picked per game, hearts lost per game, hearts lost in total) are tracked while playing, but they are never written to or never read back from the saved preferences. After a restart they come back as zero, or they keep whatever the code last set. Every statistic the tracker keeps should persist across sessions the same way the others do. Missions, achievements and share/restart flows that rely on these values then see correct numbers.

The tracker's save routine writes each static counter to PlayerPrefs with SetInt, and the load routine reads each one back with GetInt. Nearly every field appears in both routines. BestTime, HeartsPickedPerGame, HeartsLostPerGame and HeartsLostTotal do not. The save side is missing all four. The load side is missing the three heart counters. BestTime is probably already loaded somewhere around the missions block, but since it is never saved, that load always returns the default. So BestTime resets to zero whenever the static fields are reloaded from prefs, while the heart counters keep their last values.

The fix fits the existing pattern: one SetInt per missing key in the save routine and one GetInt per missing key in the load routine. The keys are named after the fields, as everywhere else. I could use a generic or reflection-based serializer to stop this drift, but the file is an explicit list, and a second mechanism would confuse the next reader. I am keeping the new lines beside their siblings (BestTime after MissionsCompleted, the heart fields after HeartsPickedTotal) so the two lists stay easy to compare. Before adding a GetInt for BestTime, I need to check that the load routine really does read it already, so the key is not read twice. Its type also needs a look to confirm it is an int, since SetInt is being used.

For a test: the share-then-restart job should set BestTime to some value, run share and restart (which probably saves and reloads the tracker), and assert that the value is still there afterward. The heart counters deserve the same round-trip check. Other flows in the same test file, like continue videos, gift doubling and Facebook avatars, are changing for their own reasons and don't touch this code.